The cost of buying extra inventory slots (50 gems) and the number of slots granted (5) are typed as bare numbers in more than one place: the purchase handler and the confirmation dialog that shows the price and message. If someone retunes the offer, these can drift apart, and players then see one price but are charged another. The value should be defined once and used everywhere.

The add-slot handler checks whether Player.Instance.Gem is below 50 and, if so, shows the not-enough-gem alert and re-enables the button. Otherwise it adds 5 to SlotInventory and subtracts 50 from Gem. It then builds the success message with 5. The confirm dialog separately shows 50 as the price and 5 in its message. That makes six literals across two files for one offer. Changing the price in one place and not the other would show the wrong cost or grant a count that doesn't match the text. Similar bare numbers exist for hero prices, monster gold and screen margins, so I'm moving all of these into the shared Constant class instead of a per-screen field. The gem constant is used in both the threshold check and the deduction, so a player with exactly the price can still buy. The slot-count constant is used in both the increment and the success text.

Gameplay values stay the same as long as the constants hold the current numbers, so I need to check those definitions. A test should confirm that buying with exactly the price succeeds and one gem short fails. It should also confirm the dialog price matches the amount deducted.